The event mappers assign task type ids through two kinds of reference: the qualified Enums.TaskType and the bare TaskType. They also use member names like NoneStart, NoneIntermediate and NoneEnd, which no longer match the task type enumeration we use now. The none-start, none-intermediate, none-end and terminate events should map to that enumeration's members. The start-form logic should keep recognising none-start events, so that the adapter builds and writes the right idTaskType values.

Today the element-type switch sets idTaskType from a mix of Enums.TaskType.NoneStart, TaskType.NoneIntermediate, TaskType.NoneEnd and Enums.TaskType.Terminate. The form-mapping method then checks idTaskType against TaskType.NoneStart to decide whether the main form becomes idStartForm and the offline form fills idForm. The sibling mappers for signal, message, timer, link and the rest are moving to the bare TaskType with the current member names. This file needs the same treatment, or it will reference names that are going away. NoneStart becomes Start, NoneIntermediate becomes Event, NoneEnd becomes EndNone, and Terminate stays Terminate but without the Enums qualifier.

The subtle part is the form mapping. The comparison there must use the same member as the "NoneStart" case, Start. If it doesn't, none-start events silently lose their start form and get the main form as idForm. The numeric values behind the new names probably need a look against what is stored, so existing rows stay consistent. Other element types still fall through and keep whatever idTaskType they had. A test should feed each of the four element types and assert the resulting idTaskType. It should also check that a none-start event gets idStartForm from mainFormRef and idForm from offlineFormRef.